Reading alarm text records breaks when the library runs in a 64-bit process. Each record is walked by moving a native pointer field by field, and the pointer's address is first squeezed into a 32-bit integer. When the native buffer sits above the 32-bit range, this fails or gives a wrong address. Alarm number, priority, colours, blink flags and title must decode correctly on both 32-bit and 64-bit hosts, because applications increasingly run as 64-bit processes.

Today the alarm text reader decodes each record by hand: alno, prio, the unacknowledged and acknowledged colours, the two blink flags, then the title. The title is read up to its first zero byte from a fixed 256-byte field that starts at offset 24. After each field the pointer moves by rebuilding it with new IntPtr(lpATX.ToInt32() + size). ToInt32 assumes the address fits in 32 bits. In a 64-bit process it probably throws an overflow, or in any case cannot carry the full address. So the reader only works when the native allocation happens to sit low in memory, or when the process is 32-bit.

The fix is to advance the pointer with IntPtr.Add(lpATX, size), which keeps the full native width. Switching to ToInt64 would also work, but it keeps the same convert-and-rebuild round trip and invites the same slip elsewhere. IntPtr.Add states the intent directly. Each step size stays exactly as it is, including the final step of sizeof(Byte) * 255 + 1. That step is 256 bytes, so the next record still starts at offset 24 plus 256. The order of reads must not change, because the offsets depend on it. The same pattern appears in the alarm record, user, descriptor, report and value readers, and they should all be converted together so no 32-bit truncation is left.

A test should lay out a known record in unmanaged memory, then check each field at its offset and that the pointer advances to the next record. Ideally it runs in a 64-bit process.